Other parts of the software refer to device activity steps by names the step enums do not define, such as Start, DoneForDevice and WaitForActionOnDevice. A waiting-for-a-device step is also missing. Those names should map onto the existing steps so callers resolve to the same step.

The device step enum ends at WaitForDeviceToRead, whose comment says DtR operations have been removed. Its members are WaitForDevicePresent, DoneAndWaitForDeviceLeave, DoneAndWaitForDeviceToStart and others, but it has none of the alternate names. I want the new names to be true aliases, not new steps. Assigning each one the value of its existing member does this, so a step handler keyed on the underlying value still picks up the right step. A mapping table elsewhere would be a second option, but aliases keep parsing by name working with no extra lookup. The sibling activity enums get the same treatment.

WaitForDevice is a genuinely new step. Because it follows an alias, C# gives it the value of DoneAndWaitForDeviceToStart plus one. I need to check that this does not land on an existing step's value, and give it an explicit value if it does. Aliases also make ToString ambiguous, and a switch cannot list both an alias and its target, so I probably need to review existing switches and any name-based logging. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that WaitForDevice is distinct from every other step.